The sample-data generator that fills `ValueX` and `ValueY` for each item builds its points in two loops that both use a local named `dd`. The name says nothing about what the object is, which makes the generator harder to read and review. I want these locals to have a descriptive name, with the generated data unchanged.

Both loops run `SamplePointCount + 1` times. Each pass creates a `BD_DATA`, sets `DataType` to `PointDataType.dDouble`, and assigns `Value`. The X loop uses `start + rand.Next((int)ran, (int)(ran * 2))`; the Y loop uses `rand2.NextDouble()`. The object is then added to `DatasX` or `DatasY`. The local `dd` is an opaque abbreviation. Since each object is one sample point of the series, I'll call it `sample` in both loops. The two loops are separate scopes, so reusing the same name is fine and keeps them parallel. I'm not pulling the loops into a shared helper. The value expressions differ, so a helper would need a delegate, which is more than a naming cleanup justifies.

This is purely a rename. The random calls, their order and the list contents stay identical. The existing comment points out that for a 0..10 range `ran` truncates to 0 and every X point lands at `start`. That is a separate question, and I'm leaving the expression as is so this change stays behavior-neutral. A test, if any, should show that the generated X and Y lists have the same count and values for a seeded run before and after the rename.